In the text-wrapping routine, a local variable called fontHeight actually holds the accumulated height of all wrapped lines, and the comment beside it says "Total text height". The name should say what the variable holds, so that readers don't mistake it for a per-line font metric when they work on the height cutoff.

The wrapping code starts the accumulator at the height of one line, taken as spriteFont.MeasureString(" ").Y. Each time a word forces a new line, it checks whether the accumulator plus that word's measured height is below maxTextHeight. If so, it appends a newline, resets lineWidth and adds size.Y to the accumulator. Otherwise it breaks, which drops the remaining words. The value is therefore a running total, but the name fontHeight suggests a fixed property of the font, and that makes the `<` comparison against maxTextHeight harder to read correctly.

I'm renaming it to textHeight everywhere it appears, including the explanatory comment in the else branch, which names the variable. This is a pure rename. The initial value, the strict less-than check, the increment and the break all stay exactly as they are, so wrapping and truncation output must not change. Any existing test of wrapped output should still pass unchanged. If I'm unsure, a useful test would pin the exact string produced when text overflows the height limit.